The remote-printer code disagrees with itself about the printer's verdicts and the client's kind. The printer book checks for Yes/Wait, the wire record treats RemoteSession/Seated as "open", and joining or saving a printer labels this client as Local. The settled names are Ok and Joined for an open answer, and Windows for this client. Every caller should use them, so the book records a printer's Until exactly when the printer let us in.

Today the book's refresh keeps the printer's new `Until` only when `w.Verdict` is `RemoteVerdict.Yes` or `RemoteVerdict.Wait`, and otherwise keeps the stored value. `Welcome.Open` in the wire code uses a different pair, `RemoteSession` or `Seated`. `RemoteStream` throws `RemoteRefusedException` whenever `Open` is false. So "the printer let us in" means one thing to the stream and probably something else to the book. `JoinAsync` and `Target` both build a `RemoteTarget` with `RemoteKind.Local`. With the verdicts settled as `Ok` and `Joined` and the client kind as `Windows`, I want one definition of an open answer everywhere. I keep the book's check as an explicit `Ok or Joined` pattern that matches `Open` exactly, rather than rewriting the refresh. Name, Serial and PrinterNow keep their existing fallbacks. Only the verdict test moves.

Joining and saving a target have to send the same kind. Otherwise a printer that joined under one kind is probably later approached under another, so both sites change together. A refused welcome still travels inside the exception and never reaches the book's Until logic through the stream. Other code probably also switches on the old verdict or kind names and needs a look. The stream file's `Noise` import changes too. Tests should pin down three things. A welcome with `Ok` or `Joined` replaces `Until`. Any other verdict keeps the previous value. `Target` and `JoinAsync` both carry `RemoteKind.Windows`.